Closing a receipt with a multi-line footer is unreliable on the Sweda drivers. A footer line of exactly 40 characters followed by another line comes out wrong: the line break after it is either kept as an extra empty line or, when the full line ends the text, makes the close fail. The last short line is not laid out as expected. Separately, opening a port that does not exist, such as COM9, can still report success. Footers should wrap and pad the same way on the default, SW73 and SW91 drivers, and a failed port open should report False.

The wrapping loops in the drivers only look at a character when the running column count is below the line width. So a '\n' that lands exactly at column 40 is never seen as a break. After a full 40-column line they peek at the next character with an index of i + 1 and no bounds check. In IT_SW91 that read throws when the full line ends the text, and the catch reports the close as failed. When the next character is '\n', they move the start index past it but leave the loop counter alone, so the same newline is reached again on the next pass. IT_SW73 follows the same pattern. For ports, IT_SW71 probably drops the return value of SwedaDrv.AbrirPorta, so a port that does not exist still reads as open.

I'm fixing the loops themselves: a '\n' is treated as a break at any column, the peek is guarded against the end of the text, and the newline is consumed when it is skipped. In IT_SW71 I'll keep the AbrirPorta result. I'm not adding special cases in the callers, because each driver has its own copy of the loop.

The test needs to pin all of this down across drivers. A footer of a 45-character line, then a 40-character line, then a 39-character line has to produce the same body on the default driver, on SW73 (through SwedaLink "swecf" "73") and on SW91 ("swedanet" "91"). The close command prefix differs: "12SN0" for the first two and "12N0" for SW91. The expected body is a row of 40 dashes, then 40 b's, then "bbbbb" padded with 35 spaces, then the 40 c's with no empty line after them, then the 39 a's followed by a single space. That replaces the old expectation that ended in "\x0A". Every step of each sale must start with "= True". I'll also assert that "abrirporta COM9" returns "= False" while COM3 still opens and closes.